When a broker (Vermittler) is present, the address override currently takes the broker partner's first website (URI_WWW) communication entry. It should take the broker's e-mail address instead, because that is the contact we actually want to use. If the broker has no e-mail, the base address should stay as it is.

Right now, when a vermittler exists, the code loads the partner via GetPartner(vermittler.PartnerID) and searches its Kommunikationsverbindung list. It picks the first entry whose ArtID equals BT_ST_Kommunikationstyp.URI_WWW. If that entry is not null, it replaces the base address. That is the wrong communication type, since we need the broker's e-mail. The smallest fix is to filter on BT_ST_Kommunikationstyp.EMail_50 instead and to update the comment to match. The null check and the fallback stay as they are, so a broker without an e-mail entry still keeps the base address.

One thing I'm unsure of is whether EMail_50 is the only e-mail type in that enum. If there are other e-mail variants, they would not be matched, and that still needs a look. A broker with several e-mail entries yields whichever one FirstOrDefault meets first. Tests should cover three cases: a broker with an e-mail entry gets that address, a broker with only a URI_WWW entry keeps the base address, and the case with no broker is unchanged.